The statements screen shows no data: picking an account and a date range fetches nothing, and History stays empty. Users need the statement rows for the chosen account and dates to appear there, the same way the account history screen already fills with rows.

Today ReceiveAccountHistory does everything by itself. It returns when the response is null or ResultCode is not above zero. Otherwise it decrypts ResultParams with the user's token, trims the text, deserializes it as a list of AccountHistory, and on the main thread stores the list in Cache.AccountHistory and sends "GetAccountHistory". A statement reply carries the same kind of rows. If I write a second handler by copying this one, the guard, the decryption and the thread handoff would live in two places and could drift apart.

So I move those steps into a shared ReceiveRows helper. It takes an action that decides what to do with the rows, and that action runs on the main thread. ReceiveAccountHistory becomes a single call that passes in the cache assignment and the message. ReceiveStatement uses the same helper and sends the rows with "GetStatementReport". StatementsViewModel subscribes to that message, replaces History with the rows it receives, and sends the request from OnCallBack.

A test should check that a null reply or a ResultCode of zero or less leaves the cache alone and sends no message. It should also check that a good reply sets Cache.AccountHistory and then sends "GetAccountHistory", in that order.